Two problems show up on the sensors page of a card. First, when a sensor's model is set to NA, its zone cell shows 0 and its NumZona is reset, but the zone it belonged to still lists the sensor. The zone data and the sensor data then disagree. Second, printing the sensor list to PDF leaves the output file held open, on success and on error. The user can then not open, reprint or overwrite the file until the application closes. Setting NA should fully detach the sensor from its zone, and printing should always release the file.

In the row-edit handler, when the edited Sensore has MSensore equal to ModelloSensore.NA, the code writes "0" into the zone cell. It then sets NumZona to 0 on both the row item and s. It does nothing to the zone object, so the sensor's number stays in that zone's Sensori collection. Anything that later walks a zone's sensors probably still sees it. The fix is to take the sensor out before NumZona is cleared, while s.NumZona still holds the old zone. I use linea.GetZoneFromNum(s.NumZona).Sensori.Remove with the row item's NumSensore. I guard this with s.NumZona != 0, because a sensor that had no zone has nothing to remove, and looking up zone 0 probably fails. The modules page has the same problem with Moduli and needs the same treatment.

In StampaSensori, the FileStream is created inline and handed to PdfWriter.GetInstance. I rely on Document.Close leaving that stream open, so the file handle outlives the method. In the catch block nothing is closed at all, and a half-written document also stays open. I hoist the Document and the FileStream out of the try, assign the stream where it is passed to the writer, and close it after document.Close on the happy path. In the catch, I close the document only if it is not null and IsOpen(), then close the stream if it is not null, then log and return false. I prefer this to a using block, because the document has to be closed before its stream, and a failed Open must not throw again from cleanup. StampaModuli and the channel StampaScheda follow the same pattern, so I apply it to them as well.

A test should set a zoned sensor to NA and check that the zone's Sensori no longer contains it, and that a zoneless sensor set to NA does not throw. For printing, a test should print twice to the same path, and force a failure mid-print to confirm the file can be deleted afterwards.